Two things about the chapter lists need fixing. When a title is read offline, its downloaded chapters appear in whatever order the storage folders come back in, so chapter 10 can land before chapter 2. They should follow chapter number, as they do online. Separately, the title page should let users tick individual chapters to download instead of only listing them. The existing manga tests need to keep passing, and they should cover the ordering.

The title page test reads the chapter list by casting every child of chaptersLayout to Label. That only works while each row is a bare label. Once each row becomes a horizontal stack holding a CheckBox plus the label, the cast breaks. I'll switch it to All<Label>(), which probably collects labels at any depth. That keeps the assertion about the visible "Том … Глава …" texts and their order, without tying the test to how a row is laid out.

The offline reading test only saves chapter 1 of volume 1, so it can't catch an ordering problem. The reader builds its picker from Directory.GetDirectories on the title folder and then on each volume folder. That order isn't defined as numeric. A plain name sort would put "10" before "2". I'll keep the existing DownloadedChapter call for chapter 1, which is the one actually opened. Then I'll save chapter "10" and after it chapter "2", each with a single page, and expect the picker to read 1, 2, 10. Saving them out of order stops the test from passing just because of creation order.

On the reader side, I want the sort to go by the parsed number of each folder name, not the raw string. Parsing with the invariant culture keeps names like 1.5 working. Names that don't parse should sort last rather than throw. Volumes get the same treatment as chapters, so the order matches what the online list shows. The pages assertion stays on chapter 1, since the extra chapters only affect the picker.